Two translation accessors return the wrong text. The one for the first paragraph of the "connecting your first database" new-user email, and the one for the number-of-rows SQL engine label, each look up a slightly different key. As a result the email paragraph and the rows label show the wrong or missing translation. Each accessor should return the string for its own key.

Each accessor in this class passes a key string to GetTranslationOfKey, and the string normally matches the method name exactly. Two of them do not. fenladex_cloud_new_user_email_connecting_your_first_database_par1 asks for the key without the "_par1" suffix. fenladex_cloud_number_of_rows_sql_engine_in asks for "fenladex_cloud_number_of_sql_engine_in", which drops "rows". These are probably copy-paste slips. They either pull a neighbouring key's text or fall back to whatever GetTranslationOfKey does for an unknown key. The fix is to make each literal match its method name. I don't want to rename the methods, because callers use those names.

I still need to check that the translation resources actually define both corrected keys, or the lookups will fail in a new way. I also need to check whether the wrongly looked-up keys are real entries used elsewhere. A useful test would go through every accessor and assert that the key it requests equals its method name. That would catch this kind of mismatch across the whole class.